Event callbacks set on PrivateKey, and on the other wrapper classes such as Cert, Crypt2, Pdf, Stream and Atom, stop working or crash intermittently unless the caller keeps its own reference to each delegate. The garbage collector can reclaim a delegate that native code still calls. Callers should be able to pass a delegate to setAbortCheckCb, setPercentDoneCb and the other setters and simply rely on it. The doc comment that warns otherwise should describe the new behaviour.

Today each setter, for example setAbortCheckCb, passes the delegate straight to the native import, such as _PrivateKey_setFnAbortCheckW, and keeps nothing. The marshaller turns the delegate into a native function pointer. That pointer only stays valid while the delegate is reachable from managed code. If the caller passes a lambda or a temporary and drops it, the GC can collect it, and the next progress or abort callback jumps into freed memory. The doc comment admits this and puts the burden on the caller. That is easy to miss, and the failures look random.

The fix I'm going with is a private field per callback kind (AbortCheck, PercentDone, ProgressInfo, TaskIdCompleted, TextData) on each wrapper. Each setter stores the delegate in its field before handing it to native code. This ties the delegate's lifetime to the wrapper object, which is roughly what owns the native object. A GCHandle would also work, but it has to be freed explicitly on dispose and again whenever the callback is replaced. A plain field gets replacement right for free, because setting a new delegate, or null, drops the old reference. The same pattern has to go into every wrapper that exposes these setters: Atom, Crypt2, Cert, Pdf, Stream and probably others. The PrivateKey and Cert doc comments also need to say the wrapper now holds the reference.

One edge case remains. If the wrapper itself is collected while native code still runs asynchronously, the delegate goes with it. That depends on how the native object's lifetime relates to the wrapper's, and I should check it. A test should set a callback from a lambda with no outside reference, force GC.Collect and WaitForPendingFinalizers, then run an operation that fires progress callbacks. It should assert that the callbacks arrive without a crash.